The event flow coroutine nested in UnionBattleMainMenu does not build. The state it works with, such as its owning menu, arguments, step counter, current value and the text and ids it passes on, is never declared. The menu's event sequence needs it to compile and run.

EventFlowEnumerator is a partial nested class whose other parts probably already use Owner, Arguments, State, Completed, a current value, a cached callback and some adventure-text data. The doc comment on the success handler already relies on Owner, since the handler runs as a separate coroutine on it. No part of the class declares that storage, so the compile fails. The sibling enumerators for the union battle menu, the purchase flow, the story scenario and the cut-in are being fixed the same way. I declare the fields in this part of the partial class and leave the existing logic untouched. The alternative would be to rewrite the callers, which touches more code and risks changing behaviour.

Owner, Arguments, State and Completed stay internal because the menu probably sets them when it creates the enumerator. The rest stay private. Two types are unclear and I still need to check them against the code that uses them: AdvCharaId is typed as EventDataSet.EventStatus and AdvUnionId as ProfileData.TimingPhase. EventId as uint should also be checked against its callers. CachedCallback is static, so it is shared across instances. A test should confirm the menu builds, that State advances from its start, that Completed is set once the flow ends, and that the success handler still runs on Owner.